The wastewater design does not handle a collecting connection pipe (Sammelanschlussleitung) when it looks up the target fill level. A network with such a pipe, for example the collecting pipe to the sewer connection, should be sized correctly instead of falling through this lookup.

GetSollFüllungsGrad switches on the section type. Grundleitung and Kanal go through TryGetSollFüllungsGradFürGrundUndKanalleitung, and an Einzelanschlussleitung takes the option value or falls back to the DIN value. A Druckrohr throws InvalidOperationException. Sammelanschlussleitung has no case. It probably falls to the default branch and fails or gives an unsuitable result. I give it the same handling as Einzelanschlussleitung: the option if one is set, otherwise the DIN value. Connection pipes are not lines that need the ground-pipe logic, and as far as I can tell that logic expects Grund- or Kanal-specific inputs.

The minimum flow velocity lookup in the sibling class needs the type too. There it belongs with Sammelleitung and the ground-pipe branch. Other files in the same effort change the medium sort order and the Lüftung/Luft comparisons. A kernel test should run a network whose collecting pipe becomes a Sammelanschlussleitung. It should pin down that the design completes, and that the fill level comes from the option when one is set and from the DIN value when it is not.